When one price list has no matching currency, every list after it in the price-list listing gets the wrong position and name, shifted down by one. Each list should keep its real position and matching "Lista Precios N" label, so it maps to the right list.

The method takes `numeros`, the currency ids of the price lists in list order, and joins it with the currencies from `monedasServicio.GetMonedas()`. It numbers the rows after the join: `PosicionListaPrecio` and `NombreListaPrecio` come from the index of the joined result. If a number in `numeros` has no matching `MonedaDto`, the join drops that list. Every later list then moves up a slot, and its position and name no longer match the price list it stands for. The fix is to capture each number's index before the join, using the indexed `Select`, carry that index through the join, and build position and name from it.

The join stays. Outer order is kept by LINQ-to-objects joins, and lists with no currency are still left out, as they are now. Duplicate currency ids in `monedas` would still give repeated rows. A test should have a gap in the middle, for example the second of three lists with an unknown currency id, and check that the third comes out as position 3 named "Lista Precios 3".